The export and import code converts values using a mix of unit-type names: HoleDepth, Distance, Metre, Meter, Rl, Radians and Degrees. Some of these no longer fit the unit type set the converter now offers, and they mix up what a value is with which unit it is in. The DXF exporter builds vertex coordinates, circle and arc radii, and the dimension text with HoleDepth, and it still imports namespaces it does not need. Every conversion should use the type named for the kind of quantity, so the exporters build again and convert distances consistently.

Today the DXF exporter converts each coordinate in ToVector3 with UnitType.HoleDepth. It does the same for the radius of full circles and of arcs, and for the dimension text when the display is imperial feet-and-inches. Angles here already use UnitType.Angle. The other exporters use names like Metre, Meter, Rl, Radians and Degrees, and the text importer uses Distance. These names tie a conversion either to one kind of value (hole depth, reduced level) or to a fixed unit. The unit types are now grouped by quantity: Length, Depth, Angle and Bearing.

For this file I am mapping HoleDepth to Depth, not to Length. Depth seems to be the closest match to the old meaning, and it keeps the DXF output in the same display category it used before. That matters because a depth preference and a plain length preference could differ in imperial mode. Changing these calls to Length would quietly change what users see for coordinates and radii. I would rather keep that behaviour as it is for now. ToVector3Raw and the normal vectors stay unconverted, since they are directions. The StartAngle and EndAngle conversions already use Angle.

The using lines for Galmevo.EVLibrary.SPInterfaces and Galmevo.SabreControl.Blast look unused in this file, so I am dropping them to cut coupling. I still need to check that nothing else in the file relies on them. Elsewhere, Metre, Meter and Rl become Length, Distance becomes Length, Radians becomes Angle, and the bearing cases become Bearing. Every other use of the old enum names across the project still needs a search, because any that remain will not compile.

A test should export a small set of points and a circle, first with metric settings and then with imperial settings. It should check that coordinates and radii are scaled by the Depth factor. It should check that the feet-and-inches dimension text still goes through DisplayStrWithUnits, while the metric case still uses ShowMeasure.